Loading a saved glycan structure fails or places nodes wrongly on machines whose regional settings use a comma as the decimal separator. Node coordinates stored with a dot should be read the same way on every locale, so that structures load identically for all users.

When a node line is parsed, the tokens give the node's Id, Name and two coordinates, and the coordinates go through float.Parse before being truncated to int for Bounds.X and Bounds.Y. That overload uses the current thread culture. On a German or French system a value like "12.5" either throws a FormatException or has its dot read as a group separator, which gives a far larger number. So the same file behaves differently depending on the user's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both parse calls, because the stored format is probably dot-based no matter where it was written. I keep the (int) truncation as it is. Whatever writes these coordinates should also be checked for culture-dependent formatting; I'll look at that separately. A test should set the current culture to something like de-DE, parse a line with decimal coordinates, and check that the bounds match what an invariant-culture run gives.